The data-access methods build their SQL parameters with redundant boxing casts on plain integer values. This clutters every query and looks inconsistent with calls that pass values directly. The parameter code should read cleanly and consistently, while queries, values and return results stay exactly the same.

GetUpdateInsend runs an update on ZL_Commodities and returns true when more than zero rows are affected. It passes isStand, userShopId and id to SqlParameter, each wrapped in an (object) cast. That cast is redundant. An int variable has no implicit conversion to SqlDbType, so the compiler already picks the (string, object) constructor without it. The only trap is a literal constant 0, which does convert to the enum and would pick the SqlDbType overload. None of these arguments is a constant, so dropping the cast is safe here. The SQL text and parameter names stay as they are.

The same cleanup goes through the sibling BLL classes: product selects and deletes, bind records, group buys, model fields, nodes and the compete lookup. That keeps the style uniform. Before removing any cast, I check that its argument is a typed expression and not a literal zero. A test should confirm that GetUpdateInsend still updates the matching row and returns true, and that each parameter still carries an Int32 value.